The scatter placement loop works, but its variable names are misleading. Values named as "local" (position, normal, tangent, rotation) actually hold world-space results from the target's transform, and names like `obj` and `objidx` say little. There is also a variable holding the target's local scale that is never used. Anyone reading or changing the placement math can easily mix up coordinate spaces. I want the loop to read clearly, with names that match the space each value is in and no dead code, while scattered objects are placed exactly as before.

Inside the loop, the code picks a random entry from `objects`, instantiates it, and names it "Scatter" plus the source name. It then calls `target.transform.TransformPoint` on the sampled position and `TransformDirection` on the sampled normal and tangent. Those calls return world-space values, yet the results are stored in `localposition`, `localNormal` and `localtangent`, and the `LookRotation` built from them is stored in `localRotation`. That rotation is then assigned to `transform.rotation`, which is world space, so the math is correct and only the names are wrong. The `scale` variable copied from `target.transform.localScale` is assigned but never used afterwards.

This is a rename-only cleanup. I'm renaming the "local" values to world names, `obj` to `instance`, and `objidx` to `objectIndex`, and I'm deleting `scale`. I'm not reworking the placement itself, for example by parenting first and then setting local values. That would change how the instance's own rotation feeds into the `UseNormals` lerp and could shift results. Reading `localScale` in the getter I'm removing has no effect beyond returning a value, so dropping it changes nothing.

The point I need to keep is call order. Every `UnityEngine.Random.Range` and `Random.value` call, plus `RandomQuat()`, must run in the same sequence, so a seeded run gives identical placements. The instance's scale is still multiplied in place and its parent is still set last, both as before. The renamed locals live only inside this loop, so nothing else should need to change, though a quick search for the old names is cheap. A useful check is to seed `Random`, scatter onto a fixed mesh before and after the change, and compare each instance's name, position, rotation, scale and parent.